The custom zoom drop-down lives in a namespace called `ns0`. It gets its layout and its UI strings from a helper named `DocumentStrings`, through members like `Dictionary_2`, `GetCenteredTop` and `ChangeSize`. These names say nothing about what the code does. The sibling controls are moving to one `PdfViewerControl` namespace and one shared layout and text helper. The drop-down should follow, so all the custom controls read the same way and share the same height and centering behaviour. Its visible behaviour must not change: the same zoom labels, the same text-box centering, the same height handling.

Right now `CustomDropDown` sits in `ns0`. It calls `DocumentStrings` for three things. `GetCenteredTop` gives the vertical position of `tbValue` when the control is built. `ChangeSize` runs in the `SizeChanged` handler to keep the height tied to `_unscaledHeight`. `Dictionary_2` is indexed with "ZOOM_TO_PAGE_LEVEL" and "ACTUAL_SIZE", both when the popup list is filled and when a chosen value is turned into `FitToPage` or "100%". None of these names tells a reader they are layout or UI-text helpers.

The neighbouring controls are being moved over. `CustomTextBox` leaves `ElneVio` and `CustomSearchField` leaves `ns0`; both go to `PdfViewerControl` and call `LayoutHelper.GetTopOffset` and `LayoutHelper.SyncHeight`. I want the drop-down to use the same helper. I'm choosing this over keeping `DocumentStrings` as a thin alias, because an alias would keep two names for one thing. The string table becomes `LayoutHelper.UiTexts`, so the keys stay as they are. `_unscaledHeight` is still the value passed when the size changes.

The string lookups need care. The same keys have to be used both to add list items and to compare the picked value. If they ever came from different tables, choosing "Zoom to page" would stop mapping to `FitToPage`, and the selected index would come back as -1. Every lookup here moves to `UiTexts` together, so they stay consistent. A missing key would throw rather than fail quietly.

Other files also have to change. `TWPDFViewer` stays in `ns0` but gains a `using PdfViewerControl;`. Anything else that refers to `CustomDropDown` by its old namespace needs the same using, and designer files probably need a look too. A test should cover three things. First, the popup list contains the actual-size entry only when 100 is one of the zoom levels, and always ends with the fit-to-page entry. Second, choosing those entries sets the value to `FitToPage` or "100%". Third, resizing the control still brings it back to its unscaled height, with the text box centred vertically.